Several of the UI flow tests rely on brittle or misleading checks. Asking whether a screen is shown goes through a lookup by screen id that may bring the screen into existence. After the Loading scene, where no battle level is found, the loader and loading screen stay around even though a real level load would remove them. The tutorial test also waits on a local flag rather than on the server's answer. The tests should report only screens that are actually open. They should leave the scene as a real level load would, and should wait for the server to confirm with the account's user data.

Today `Shown(UIControlName)` calls `GameUIControlManager.Instance.GetUIControl((int)name)` and then checks `activeInHierarchy` on the result. I suspect that lookup creates or loads the control when it isn't there yet. If so, a question like "is the RPG attack screen hidden?" can bring that screen into existence, and a later assertion then runs against a scene the test itself changed. The manager also has a typed `GetControl<T>()`, which I expect only returns a control that already exists. I'll check that in the manager before relying on it. If it holds, a `Shown<T>()` built on it answers false for a screen that was never loaded, and that is the meaning the assertions need. I'll update every call site to the concrete control types: `GarageControl`, `CampaignControl`, `BattleAtkRPGControl`, `PVEStatisticsControl`, `UI_TopControl`, `MainUIControl`. The `Click`, `Child` and `Text` helpers stay keyed by `UIControlName`, because they have to reach the screen anyway.

The second problem is in `Loading()`. It waits until a `LoadingSceneHelper` exists and then runs a few frames. In these tests no battle level gets loaded, so nothing ever tears down the helper or the `UI_Loading` screen the way a level load would. Probably the worst effect of the stale helper is that a second `Loading()` call in the same test would succeed at once, because `FindObjectOfType<LoadingSceneHelper>()` would find the old one. The lingering loading screen could also sit over the next screens. So after the wait I'll destroy the helper's object and the loading control's object, then give the destruction a couple of frames to settle. I'll keep the UI root, because a real level comes with one and the later screens need a parent. Here I fetch the control through the id lookup on purpose: it has to exist at this point, and if it doesn't, a null failure is more useful than a silent skip.

Third, `EnterVeteran` already waits for the server by hand. It registers an `Every` response map that sets a flag when a response carries the `_dataUser` key. The tutorial test doesn't do this. It waits for `UserAccountInfo.DataHandler.BattleTutorial == 1`, a local field that may change before the server answers or may never be updated by the response path. Either way, the test is not really checking that the server marked the tutorial done. I'll pull the flag-and-listener pattern into a small helper that returns a `Func<bool>`. Both places can then share it, and `Until` can take the function directly.

The helper is only correct if it is registered before the action that triggers the answer. Otherwise a fast response is missed and the wait hangs. In the tutorial test I'll create it just before destroying the enemies. In `EnterVeteran` it goes just before `ClientReq_FinishBattleTutorial`. Each call adds another listener, and I see no removal, but every closure owns its own `seen` variable, so stale listeners only set flags nobody reads. One point needs care: any answer containing `_dataUser` counts, not only the tutorial one. The registration point is what keeps this sound.

Nothing outside this test class needs to change for this. The only dependency is that the typed lookup exists and has the side-effect-free behaviour I expect, which I'll confirm in the manager.

As for what the tests should pin down afterwards: the campaign flow should still see the garage, the campaign, the statistics screen with "60" experience, and the top bar after returning. The attack screen should be reported hidden until the mouse press and shown after it. The tutorial should end on a win only after the user-data answer has arrived, and a fresh login should then land on the main UI with the tutorial level no longer queued.